The shared test login helper, LoginToMyPage, stops working once the game shows a notice at each automatic login of a provisional (dummy) account. It still expects to go from the terms straight to my page. It should get past that notice and reach my page, so that every test built on it can run again.

LoginToMyPage boots to the title, sends DidTapStart to Screen_Title, waits for Dialog_LoginAgreement(Clone) and sends it DidTapNext, then waits until the navigator's NowScene is Mypage. A first login creates a provisional account. Now that such an account is told so at each automatic login, a dialog comes up between the terms and my page, so the final wait probably runs out and every test that uses the helper fails. I'll wait for Dialog_ProvisionalPlay(Clone) and send it DidTapPlay, the same way the helper already handles the terms dialog.

I'd rather have the helper assert that the notice appears than tap it only if it is present. That way a regression in the notice shows up in every login, and the step reads as part of the expected flow. The onboarding tests drive later starts themselves and deal with the notice there through their own provisional flag, since those starts skip the terms. I'll update the summary comment too, so it mentions the provisional step.